On the log-in settings page, editing the user name or password has two problems. First, the Save button and the warning that appear after an edit do not fit inside their group box, because the box is sized for the two fields only. Second, when focus leaves the page and comes back, the page reloads the stored values and silently throws away what the user was typing. Edits not yet saved should survive a return to the page, and the Save button and warning should be fully visible.

Today pageSettingsLogin_Enter calls ShowStoredSettings every time the page gains focus. Anything typed into txtUsername or txtPassword1 is overwritten by the stored configuration, even mid-edit. SetPasswordSaveState makes btnPasswordSave visible on an edit. It enables the button only when both fields hold a non-blank character and shows lblPasswordWarning otherwise. It never resizes groupControl7, so the button and label can sit outside the group's client area and be clipped.

For the focus issue, I can use the visibility of btnPasswordSave as the marker of an unsaved edit, because it only appears once the user has changed something. On Enter I reload stored settings only while Save is still hidden. This is simpler than tracking a separate dirty flag. The Save path probably hides the button again after saving, so a later Enter refreshes normally, but that needs a look. For the layout, I set groupControl7.Height to the button's Bottom plus its bottom Margin inside SetPasswordSaveState, just before showing it. The group then grows only when there is something more to show. I am assuming the warning sits above the button; the test should confirm that.

The existing test needs form.Show() so that Visible reports real state. It should check several things. Save is hidden at first. After an edit with a blank password, Save and the warning are visible, Save is disabled, and both lie within the group's ClientRectangle. Clicking the disabled Save leaves the stored user unchanged. Invoking OnEnter on pageSettingsLogin keeps the typed values. A valid password enables Save, hides the warning, and the new details persist on reload.